Syncing the chart of accounts, customers and suppliers from Visma to Cymevel leaves the Visma data structures it creates open. Each sync run allocates a data handle, walks the records and never releases it, and an error in the middle of the walk leaves it open too. Repeated syncs in one session build up handles inside the Visma integration. Every sync should release what it allocates, whether it succeeds or fails, and the test suite should prove that nothing stays open.

Today each updater calls Api.AdkCreateData (0 for customers, Vendor.ADK_DB_SUPPLIER for suppliers, and a matching call for accounts), loops with AdkFind and the fetch calls, builds JSON objects and posts them. No code path calls Api.AdkDeleteStruct on pData, so the handle leaks on every run. An exception from getString, a parse or the web request also skips any cleanup. The account upload opens its request stream and response by hand and closes them only on the happy path.

I'll put the record walk inside try, free pData with AdkDeleteStruct in a finally, and wrap the stream, response and reader in using blocks. Freeing only at the end of the method would not be enough, because the loops do real work that can throw. A cleanup hook on MainForm is another option, but it would couple the updaters to the form's lifetime. It is better for each updater to own its handle.

The test double for Visma probably keeps a count of open structures per database id, which Visma.Open exposes. The tests should assert zero open for id 11 after the accounts sync, 0 after the customer sync and 12 after the supplier sync. The ids 11 and 12 are probably the accounts and supplier databases, and that still needs a check against the fake. I'll put each check right after a sync finishes, including the accounts case, where the server still answers, so a leak is caught before any later failure path runs. The customer contact expectation moves to "Lars af Lind". That probably reflects fixture data with a multi-part surname, which pins how the contact name is split into firstName and lastName. It needs checking against the customer code.